In the end-of-match ranking code, the two parallel lists that feed the final sort have names that say nothing about what they hold. One is called `TempArray` even though it is the list of team names in turn order. The other is `ScoreArray1`, which suggests a second score array that doesn't exist. Anyone reading or changing the ranking has to trace every push to find out which list holds what. Please give both lists names that state their contents, so the sorting logic reads clearly. Runtime behaviour must stay exactly the same.

When the rounds are over and training mode is off, this block builds two UnityScript arrays side by side. The first gets each entry of `GLOBAL.duellTeams` in turn order. The second gets the matching total score, picked by comparing the team string against "T1" to "T4", plus "AI" for the last slot only. Both arrays are then converted to builtin arrays, `ScoreArrayU` as floats and `TeamNamesU` as strings, and handed to `System.Array.Sort`, which orders the names by score. The comments already describe them as a names list and a scores list. The identifiers don't: the names list is `TempArray` and the scores list is `ScoreArray1`.

That mismatch is the whole problem. "Temp" hides that this list is half of a paired sort, and the "1" points to a counterpart that isn't there. The third array, `SortedTeamsArray`, already has a descriptive name, so these two stand out. I want `TeamNamesArray` and `ScoreArray`, which match the wording of the comments and sit naturally beside `TeamNamesU` and `ScoreArrayU`.

I considered folding the repeated per-slot if-chains into a loop or a lookup from team string to score while I'm here. The structure invites it, since each `teamCount` branch repeats the same pattern with a different index. I'm not doing that now. It would change control flow in ranking code whose ordering rule matters: only the last pushed slot checks for "AI". A pure rename can be reviewed by eye and can't change behaviour. Restructuring deserves its own change with its own test.

The rename has to reach every use. That means the declarations, the `Clear()` calls, each `Push` across the 2-, 3- and 4-team branches, and the two `ToBuiltin` conversions. Both variables are locals declared inside this else-branch, so nothing outside the block can reference them. I'll still search the file for any stray `TempArray` or `ScoreArray1`, in case another method declares a local with the same name. Those would be separate variables, but I want to be sure I leave them alone. I also need to confirm that `ScoreArray` doesn't clash with a field or another local in scope. If it clashes with another local, the compiler should catch it as a duplicate error, but a field with that name would be silently shadowed, so a clean build is only part of the check.

The edge cases are the same before and after. If a `duellTeams` entry matches none of the compared strings, no score is pushed while the name still is. The two arrays then differ in length, and the sort will probably throw or misalign. The rename doesn't touch that, and it isn't in scope here. The `teamCount` branches also keep exactly their current conditions.

For verification, a test or manual check should show that the final standings are identical for 2, 3 and 4 teams, with and without AI as the last slot. The example in the comment is a good fixture: scores {7, 12, 9} for {T1, T2, AI} should sort to {7, 9, 12} with {T1, AI, T2}. A tie case is also worth recording, so that any future restructuring has a baseline to compare against.